Scanning built images fails whenever a docker pull or syft run takes more than a few seconds, which is common for large images or slow registries. Slow pulls should still complete and produce a normal scan result, not abort the scan.

SyftCommandExecuter passes secondsTimeout: 10 both to the syft invocation and to the docker pull it runs first. Any real pull of a sizeable image can go past that, and the process is cut off, so GetPackagesFromBuiltImages never reaches the scan. I'm raising both limits to 1800 seconds. That is generous but still bounded, so a hung process is eventually stopped. I'm not making the timeout configurable, because nothing asks for that yet.

The test needs to show a slow pull really gets through. I put a fake docker script first on PATH. It sleeps 11 seconds, just past the old limit, then strips its own directory from PATH and execs the real docker. The test scans otherimage:2.0 from the test registry and asserts the single stage's Distribution starts with "Alpine". PATH is restored in a finally block so other tests are not affected. This test is probably slow and depends on /bin/sh and docker being available.